In the Android alarm handling code, the local variable that holds the current time truncated to whole minutes is named `notificationNew`. The name suggests a notification object, and that misleads readers of the staleness check that drops late alarms. The variable should get a clear name, and behaviour must not change.

The code builds a DateTime from DateTime.Now's year, month, day, hour and minute with seconds set to zero. It then compares that value minus 10 minutes against notification.FinalDateTime and returns early if it is later. That return drops any alarm delivered more than 10 minutes past its time. The value is simply the current time, but it is called `notificationNew`. Sitting next to the real `notification` parameter, that name reads as if it were another notification. I'm renaming it to `now`, which matches the comment above it.

This is a pure rename. The construction, the -10 minute offset and the strict greater-than comparison stay exactly as they are. I'm deliberately leaving alone the repeated DateTime.Now calls, which could straddle a minute boundary, because changing them would alter behaviour. A `now` identifier probably doesn't clash with anything else in the method, but I'll check. No test change is needed, since behaviour is identical.